The platforming controller is hard to read because several locals have misleading names. A wall-grab point is called `position`, right next to `transform.position`. A local named `Acceleration` shadows the field of the same name, so the blend line needs `this.Acceleration` to tell them apart. A bool called `ground` really means "stairs are directly below". The stairs layer mask is also passed through a needless cast. I want these names to say what the values are, so the ledge-grab, air-control and stairs code can be maintained safely. Gameplay must behave exactly as it does today.

The first problem is in the ledge-grab code. When the ray hits something above the body, the code fetches a `WallGrabPoint` into a local called `position`. It then compares `Forward` or the sign of `movement` against `position.Forward` in three branches and passes it to `HangToLedge`. Inside `HangToLedge` the parameter has the same name, and there `transform.position = position.transform.position` reads like a typo even though it is correct. I will call the grab point `point` in both places. Everything it feeds stays as it is: `FaceRight`, `Climbable`, the snap of the transform, and the 0.66 / 1.12 choice for `LedgeGrabDuration`.

The air-control block is the one most likely to trip someone up. A local `float Acceleration` holds either `AirAccelerationFalling` or `AirAcceleration`. It is then lerped from the field `this.Acceleration` toward itself, over `(Time.timeSinceLevelLoad - lastGrounded) * 3`. Below that, the `Change` expression mixes `this.Acceleration` for the sliding, slippery and grounded branches with the bare `Acceleration` for the airborne branch. With the shadowing, a reader has to notice each `this.` to know which value is meant. Deleting one would quietly turn a field read into a local read, or the reverse.

I could drop `this.` everywhere and rename the field. That would touch the public surface of a `Mobile` subclass, and possibly serialized data or other scripts that use it. So I will rename the local to `airAcceleration` instead. The `this.` qualifiers can stay; they become redundant but harmless. The key edge case is that only the final airborne branch of `Change` may refer to the local. The sliding (×0.2), slippery (×0.1) and grounded branches must keep reading the field.

In the stairs method, `ground` is the result of a `BoxCast` just under the feet, filtered to `Stairs`. Its name suggests any ground, but it only means stairs are below. It drives three decisions. Holding down with it true turns off semi-solids and allows stairs. Holding down in the air with it false ignores stairs. And it is ANDed into `OnStairs`. Renaming it to `stairsBelow` makes those conditions read correctly. The `(int)Stairs` cast looks unnecessary: `Stairs` is probably a `LayerMask`, which converts to `int` implicitly. I will still confirm its declared type before dropping the cast, so the mask value passed to `Physics2D.BoxCast` does not change.

Nothing outside this file should need to change for these renames. All of them are locals or a private method's parameter, and `HangToLedge` is private, so its callers are all in this class. The same kind of naming cleanup is happening in the attack, input and lightning scripts, but each of those stands on its own.

Since this is meant to be a pure rename, a test should show identical behavior. The cases to check:
- A character falling while facing a `WallGrabPoint` still hangs, with the right facing and `LedgeGrabDuration`.
- A grounded grab of a non-hang-only ledge still starts at 0.66.
- Horizontal momentum in the air still approaches the target at the blended rate, different while falling and while rising.
- Holding down over stairs while grounded still drops through semi-solids.
- Holding down in the air with no stairs beneath still leaves `OnStairs` false.